When a monster is disabled and then enabled again, for example when it is reused or toggled, it stops taking player damage. A re-enabled monster should react to damage events again, the same as a freshly spawned one, so that it cannot become unkillable.

Right now MonsterHealthManager registers ApplyDamage for SevenConstants.eventEnemyTakeDmg in Start, which Unity runs only once per component. OnDisable unsubscribes it, though, so after the first disable/enable cycle the listener never comes back. OnEnable is empty. The cleanest fix is to subscribe in OnEnable so it pairs with OnDisable. Every enable then adds exactly one listener and every disable removes it. Keeping the Start subscription as well would double-register on the first enable, because OnEnable runs before Start, so that call has to move and not be duplicated. The GetComponent for baseScript stays in Start. ApplyDamage probably touches baseScript, and an event could arrive between OnEnable and Start, so that path still needs a look.

A test should spawn a monster, disable and re-enable it, fire one damage event, and check that health drops exactly once. It should also check that no damage is applied while the monster is disabled.